In Pes.Select_FirstTmst(int, string), the value read from the tmst column sits in a local called str, which says nothing about what it holds. The table classes are getting descriptive local names throughout, and this method should match. Behaviour must stay exactly as it is.

Select_FirstTmst reads the tmst column through sql_data_reader["tmst"], trims it, and keeps the result in a local named str. It then writes the end line through Konzola and returns that local. If no row is found, it throws. The code is correct. The only problem is the name: str tells a reader nothing. Other table classes are going through the same kind of cleanup, for example obj becoming row or count, and text becoming sqlTemplate or tmstPrefix. So I rename str to firstTmst, which matches the method name and says what the value is.

This is a rename of a single local. Only its declaration and the return use it, so nothing outside the method changes. The comment about the case-insensitive lookup of [TMST] by "tmst" still holds, and I leave it and the lookup as they are. A test only needs to confirm that the method still returns the trimmed tmst of the first matching row, and still throws when no row matches.